The RSA helpers for verifying, encrypting and decrypting payment-platform data fail on current .NET. They reject the keys that X509Certificate2 hands back and throw "RSACryptography为空" even when the certificate and password are correct. This happens with a PEM platform certificate for verification and with the merchant PKCS#12 file for encryption and decryption. The helpers should work with any RSA key the certificate supplies, on every platform. The output must stay the same: PKCS#1 v1.5 block-by-block encryption for text longer than one block, and decryption that returns the original text.

Each of the three helpers gets its key from the certificate and then casts it to RSACryptoServiceProvider. RSAVerifyData and RSAEncrypt read apiCert.PublicKey.Key or cert.PublicKey.Key. RSADecrypt calls cert.GetRSAPrivateKey(). On modern .NET these calls usually return another RSA implementation, such as a CNG or OpenSSL-backed one. The `as` cast then gives null, and the null check throws "RSACryptography为空". PublicKey.Key is also obsolete. Only Windows CAPI-backed keys get through the cast, so the helpers appear to work on one machine and fail on another.

I plan to stop depending on the concrete provider. I will type the key as the abstract RSA class and get it from GetRSAPublicKey() or GetRSAPrivateKey(). Those return null only when the certificate has no RSA key of that kind, so the existing null checks stay meaningful. Checking for other provider types one by one would keep the code fragile for no gain. The RSA base class has no Encrypt(byte[], bool) or Decrypt(byte[], bool), so the padding must be stated. The old `false` meant PKCS#1 v1.5, and RSAEncryptionPadding.Pkcs1 keeps exactly that, so ciphertext stays compatible with the other side. The rest of RSAVerifyData probably calls a VerifyData overload specific to RSACryptoServiceProvider. I still need to look at that call and make sure it compiles against RSA with an explicit hash algorithm and signature padding. The chunking by KeySize does not change.

Tests should run against a real merchant PKCS#12. Verification of a signature made by RSASignData should pass on the exact text and fail when two bytes are added to the text. An encrypt-then-decrypt round trip should use text over 245 UTF-8 bytes, so more than one block is processed, and it must give back the same string.